Converting a .gltf or .obj model fails or produces a model without its buffers, textures or materials. The input file is copied alone into a temporary staging directory under a fixed name, so the .bin, texture and .mtl files it points to by relative path cannot be found by the importer. In the same way, when the converter writes the output through a staging directory, only the main output file is copied back, and any side files it writes there are lost. Multi-file inputs should convert with their referenced files intact, and all output files should land next to the requested output path.

The staging helper builds a path like "model" plus the input extension inside a fresh staging directory, copies the input there and returns that path along with the directory. For self-contained formats that is enough. A .gltf, though, names its buffers and images through "uri" entries, and an .obj names its material library on an mtllib line. Those are relative to the original folder, and none of them exist next to the staged copy. On the output side, once the conversion finishes and finalOutputPath exists in outputStageDirectory, only that one file is copied to outputPath. Any .bin or texture the exporter writes beside it is left behind.

For input, I'll read the text of .gltf and .obj files, pull out the referenced paths with a regex ("uri" values for glTF, mtllib for OBJ), skip data: URIs and anything containing "://", and copy each existing source into the staging directory under the same relative path, creating subfolders as needed. I resolve the target with GetFullPath and require it to start with the staging root, so a reference like "../x" does not write outside staging. Missing files are skipped quietly, and the importer reports them as before. I'm not chasing texture references inside the .mtl, and URIs that are percent-encoded won't match files on disk. Both are acceptable gaps for now. The staged file keeps the name "model.*", but relative references don't depend on the main file's name, so that's fine. For output, after copying the main file, I copy every other top-level file in outputStageDirectory into outputDir, overwriting existing files.

Tests should convert a .gltf with an external .bin and a texture in a subfolder, and an .obj with an .mtl, and assert the converted output includes that data. A further test should check that a glTF export leaves its companion files next to the output path.